When a crew member boards the captain's ship and takes the helm, their speed and turn input changes only the engine on their own client. The ship is really flown by the captain's client, so it never responds. The helm should fly the captain's ship, and clients that don't control the ship shouldn't move it locally.

Right now the ShipConsole helm update computes the clamped thrust and calls SetThrustFactor and SetTurn directly on the local engine. On a crew member's client that engine isn't authoritative. Also, dalvevikEngine's FixedUpdate applies force and rotation on every client, so a local copy drifts away from the network state. The interface already accepts "e|f|<value>" through its data messages. I'll send thrust changes that way and add an "e|r|x|y|z" turn command, parsed only when there are enough fields. The helm still sets the engine locally so the displayed speed stays consistent. I'll only send when the value differs from the engine's current value, to avoid flooding messages. Numbers need invariant-culture formatting so the parse side reads them the same way on every locale. FixedUpdate should return early unless parentInterface.IControlThis(), guarding against a null interface.

The test should extend the boarding scenario. It feeds a horizontal axis, clicks the 50% speed button, and runs a couple of frames. Then it checks that "e|f|0.5" and an "e|r|1|…" message went out to other clients via RPCData. It also checks that the crew member's local ship stayed at the origin.